Two UI tests, the Tmall start-up check and T6 (closing the window ends the program), never confirm that the Taobao buyer login has finished. The window can close before login completes, so the tests prove less than intended and may be flaky. They should wait until the login label shows the logged-in buyer.

Right now the Tmall start-up test checks the label texts, that the browser is at Tmall and that the page source contains "天猫商品". Then it checks that the Cache/Taobao directory exists. Nothing confirms that the Taobao account actually logged in. T6 starts the UI and disposes it at once, then expects the CaiGou dummy process to exit within 10000 ms. So T6 tests shutdown while login may still be in progress, which is probably not the normal case and could leave the outcome timing-dependent.

I plan to wait in both tests, using the existing Ui.WaitFor with a 20 timeout, until the lb_dltb label reads "淘宝：tb_buyer01". That is the visible sign that login completed. It is better than a fixed sleep, and better than relying on the cache directory, which may be created before login finishes. In T6 I'll keep the Ui in a variable so I can wait before calling Dispose. The tests should pin down that the label reaches that exact text within the timeout, and that the program still exits after the window is closed.